The dashboard code-behind, and a few neighbouring pages, are hard to read. Platform checks compare against a hand-typed "Android" string. Local names like `SelectedList` and `_ProfileId` don't say what they hold or follow our casing. The bottom tab index is set through a raw `SetValue` call. In the search view model, the contract-number fields are misnamed "ContactNumber" even though they are filled from `ContractNumber`.

I'd like these tidied so the names say what the values are and the code follows the usual conventions. Nothing a user sees should change: font sizes, tab highlighting, category filtering and profile opening must behave exactly as they do now.

The home page constructor sets the font sizes of `lblWelcome`, `lblName` and `lblUpdatePref` by comparing `Device.RuntimePlatform` to the literal "Android". The category selection handler casts the selected item into a local called `SelectedList`, though it holds one `CommonPickerModel`, not a list. It marks the matching entry in `CategoryList` by Id and passes it to `FilterByCategory`. The profile tap handler reads the `ClassId` into `_ProfileId`, a name styled like a field, and runs `cmdProfileDetail` when the id isn't empty. The page building code sets the bottom tab's selected index to 1 through `SetValue(BottomTabView.SelectedTabIndexProperty, 1)`. None of this is broken. It just reads badly and invites mistakes, such as a mistyped platform string.

I'll compare against `Device.Android` instead of the string literal. The framework constant holds the same value the string does, so each branch still takes the same path. I'll rename `SelectedList` to `selectedCategory` and `_ProfileId` to `profileId` as local camelCase names. Each is used only inside its own handler, so the rename stays within that handler. For the tab, I'll assign the `SelectedTabIndex` property. I should confirm that `BottomTabView` exposes it as a plain wrapper over `SelectedTabIndexProperty`. If its setter does anything beyond `SetValue`, the two forms are not the same. The settings page uses the same raw call with index 5, so I'll change it there as well to keep both pages consistent.

While I'm in this area, the search view model has `ContactNumber` and `AfricaContactNumber`, and their backing fields, holding the profile's `ContractNumber`. That misname is easy to confuse with a phone number, so I'll rename them to `ContractNumber` and `AfricaContractNumber`. This one carries real risk. Any XAML that binds to the old names would fail silently at runtime and leave the field empty. I need to search the XAML and any other code for `ContactNumber` and update every reference. A few other handlers get clearer local and parameter names too, such as `gesture` becoming `section`, `frequency` becoming `isMonthly`, `data` becoming `packageId`, and a `ListView` no longer called `collectionView`.

I'm deliberately not reworking logic in these handlers. Changing control flow in a pass about naming would make the change harder to review and could alter behaviour.

Testing should confirm that behaviour is the same. On Android the labels use the Title size for welcome and name and the Subtitle size for the update-preference label. Elsewhere welcome and name use Subtitle. The dashboard tab bar shows index 1 and settings shows index 5. Selecting a category highlights only that category and filters by it. Tapping a profile with an id opens its detail, and one without an id does nothing. Editing a saved South Africa or Africa profile fills the contract-number field in the form.